After an autofill association is added, updated or deleted, the credentials list can stop refreshing from the local database, and a refresh started from a Realm change notification is not guaranteed to run on the thread Realm expects. The list should rebuild reliably after every local change.

The credentials page already calls UpdateFromDB() from its change handling, and I want that call to rebuild the list on the main thread, because that is where Realm runs its change handlers. I'm making UpdateFromDB return the Task from MainThread.InvokeOnMainThreadAsync wrapping UpdateCredentialListAsync. Running the work inline on whatever thread calls it would be the simpler option, but Realm objects are tied to their thread, so I'm not doing that. The search filter takes a separate route: FilterListBySearch calls UpdateFromDBCritical. That is probably the existing path for filtering entries that are already loaded, and I still need to check it. While I'm in the file I'm also dropping the usings it no longer uses.

The deeper cause is probably in the autofill data service. Add, Update and Delete each take the shared database with `using var conn = db as Realm`, which disposes the shared Realm when the method ends. Any later read, and any change notification, then fails. Removing `using` keeps the instance alive. Other data services with the same pattern need a look too. A test should do an autofill add and then check that the Realm is still usable and that the credential list refreshes. It should also call UpdateFromDB from a background thread and check that the rebuild runs on the main thread.